The quote provider and dividend schedule enums now use provider-neutral names: Yahoo becomes Stock, Coinbase becomes Crypto, Special becomes Irregularly, SemiAnnual becomes Semiannually and Annual becomes Yearly. The dividend chart data builder still uses the old names, so the project no longer builds. It also calls the dividend series constructor with a parameter name that was changed. The builder should follow the new names and keep exactly the same results. Plottable positions, payment dates and month intervals must not change.

The builder decides what gets plotted in two places. HasPlottableDividend admits a position only if its QuoteType is the stock-quote provider, it has a non-blank symbol, its schedule is neither None nor the irregular one-off kind, and it has positive monthly dividend per share, positive shares and a real DividendDate. GetPaymentDates yields a single date for irregular schedules when DividendDate falls between start and end inclusive. The interval switch maps Monthly to 1, Quarterly to 3, semiannual to 6, yearly to 12, and anything else to 0. All of these still use Yahoo, Special, SemiAnnual and Annual, which no longer exist. The same rename is being applied to the dividend-history and pay-date commands and to the browser command (Coinbase becomes Crypto), so this file has to follow.

The fix is a one-to-one rename and nothing more. Special maps to Irregularly, SemiAnnual to Semiannually, Annual to Yearly, and Yahoo to Stock. The two series constructions, the light-gray total and the per-position series with GetSeriesColor(colorIndex++), now pass their color through the renamed plotColor argument. I will keep the argument order and values as they are. The None check and the `_ => 0` fallback stay too, so unknown schedules still produce no recurring dates.

One thing I still need to check is whether these enums are serialized by name in saved portfolios. If they are, old files holding "Yahoo" or "Special" would need a converter or alias. That concern belongs to the model, not this builder. A test should pin that an irregular-schedule stock position yields exactly its DividendDate inside the window, that semiannual and yearly schedules step by 6 and 12 months, and that a crypto position is not plottable.